The axis usage counters never rise when the robot moves. Every X, Y, Z and P move should be counted, and the counts should end up in the instrument's stored record. They must be current whenever usage counts or the service schedule are read, and they must not be lost when the engine stops. Service scheduling depends on these counts.

The robot control code moves axes through SerialCommunication.MoveAxis and MoveXY, but nothing counts those moves. One inventory implementation even throws NotSupportedException for IncreaseAxisUsage. So the plan is to count each move in memory on RobotState.InstrumentSerialNumber and write to the database only at the points where someone reads the counts, acknowledges a service or stops the engine. A write per move would hit the database on every motion. Counting has to do nothing when the robot is not initialised and no counters are held. The schedule reads GetUsageCount, IsAnyTaskDue and FetchInstrumentCounter flush first. The service acknowledgement flushes before saving and then reads the counters back, so a counter reset by the service stays reset.

In Stop I also have to flush, or the moves since the last read are lost. Under Mono a completed TransactionScope stays current on the thread that started the engine, and no session opens there. So I run SaveAllAxisCountersToDB on its own LongRunning task and wait for it. It must run before the monitoring log and while the container is still alive. A test should home the robot, move X twice, and check that both GetUsageCount and FetchInstrumentCounter show the count raised by two.